On a network-protocol master, a verify scan does not recognise a device that is already in the project when the bus reports its address as a pipe-separated string such as "a|b|c|d" and the project stores it as "c:d". The scan should treat them as the same device, mark it verified, and not add a second node for it.

As far as I can tell, scan matching compares the scanned bus address with the project address as plain text. On the network protocols the bus reports a longer pipe-separated address, while the project keeps only the last two fields. So "a|b|c|d" never equals "c:d", the existing node stays unverified, and the scanned device probably appears as an extra child. The comparison should reduce a pipe-separated address to its last two fields before matching, and only on those network protocols. Rewriting addresses for every protocol would risk breaking matches that rely on the exact string. I still need to check how the protocol is identified at that point. An address with fewer than two pipe fields should keep today's behaviour.

The test builds an FDT 2.0 master whose channel supports a protocol named "Network". A device type on that protocol has ident "0x2815". Project node "P" has address "c:d", and the bus device reports "a|b|c|d" with tag "PT-2". After a verify scan, "P" must be Verified and must be the channel's only child, so no duplicate is created.